When a template leaves a special-mapped field such as the receiver lookup reference at "(none)" with an empty user value, the import still runs its mapper. An address book entry with an empty reference can then overwrite the row's own receiver details. Unmapped special fields with no real value should be skipped, so each row keeps its receiver.

In the progress form's loop over SpecialMapFields, a special mapper is loaded and run when SrcFldName isn't "(none)" or UserSuppliedValue IsNot Nothing. A fresh import probably gives unmapped fields an empty string rather than Nothing, so that check passes for "". ReceiverLookupReferenceMapper then gets an empty reference, can probably match an address book record whose Company_Ref is also empty, and replaces the row's receiver name, city and country. The fix is to test Not String.IsNullOrEmpty(UserSuppliedValue), which treats "" the same as Nothing. I'm not trimming whitespace, because a deliberate space could in principle be a value.

The same condition exists in the services layer, where _specialDataMappingDetails is walked with detail.UserSuppliedValue, and it needs the identical change. A test should build a waybill from a row whose lookup-ref detail is "(none)" with UserSuppliedValue "", after saving an address book entry with an empty Company_Ref, and assert that the row's name, city and country survive.